The rule's win-condition enum has aliases (None, Next, Mistake, All) that point at the same two values as TotalPoint and Word. Because of them, the config code and the views say different things for the same setting, and readers cannot tell there are really only two rules. Drop the aliases and use only the two real names. Stored settings must still read and write the same way.

Today the config reader maps a stored WinAll of 0 to WinAllType.None and anything else to All. The writer stores 0 when WinAll equals None and 1 otherwise. None is only an alias of TotalPoint (0) and All is an alias of Word (1), so the behaviour is correct but badly named. The ranking view compares against Mistake and the result view against Next, and both of those also mean TotalPoint. Once the aliases are removed from the enum, those references no longer compile. I switch each one to the canonical names instead of keeping some aliases for compatibility, because keeping any of them leaves the same confusion in place.

In this file the read side becomes TotalPoint for a stored 0 and Word otherwise, and the write side stores 0 for TotalPoint and 1 otherwise. Values on disk stay exactly as they are. Every other call site of the removed aliases still needs a search. A test should round-trip WinAll through the config, checking that 0 gives TotalPoint, that 1 gives Word, and that any other stored integer still reads as Word.